The city-search list's toggle handler references the view IDs `Button1` and `IPMap_EditText1`. Those IDs no longer exist in the generated resources, so the build breaks. Selecting or clearing a city must again relabel the action button ("Set"/"Search") and lock or unlock the search box.

When a city row's toggle is checked, the handler unchecks the previous toggle and records `SelectedIndex`. It then sets the button text to "Set" and disables the search `EditText`. When the toggle is cleared, it resets the index to -1, restores "Search" and re-enables the box. Both branches look up views through `Resource.Id.Button1` and `Resource.Id.IPMap_EditText1`. The generated resource class drops both constants, so this code no longer compiles. The layout now calls those views `timeXtv` and `editText1`.

I am pointing the four lookups at the new IDs and leaving the logic alone. I could instead pass the views into the adapter, but that is a wider change than the rename calls for. It still needs a check that `timeXtv` is a `MyTextView` and `editText1` an `EditText` in the layout the context inflates, or `FindViewById` returns null. A test should type into `editText1`, run a search, and then confirm the box is disabled after a selection and re-enabled after clearing it.